In the form that builds the PDF file list from the menu XML, the counter used to number each generated "file" element is called `power`. The name says nothing about its job and makes this loop harder to follow. It should be renamed to reflect that it holds file ids. The generated ids and their order must stay exactly the same.

The method loads the menu XML, walks every "menu" node, and appends a "file" element for each entry it finds. Grouped children get one, and a menu that stands alone gets one. Each element receives an "id" taken from a single integer that starts at 0 and goes up by one after every append. The comment already notes that the grouped and top-level paths share one counter, so the ids form one sequence. The variable is named `power`, which reads like a permission level. Someone scanning the loop could assume it gates access rather than numbering files. I'll rename it to `fileId` where it is declared, at both SetAttribute calls, and at both increments. Nothing else changes: the starting value, where it increments, the "bname" value, and the PDF path text all stay as they are.

The same kind of cleanup is happening in the neighbouring forms, where names like `boo`, `ischerck`, and `sS` become `checkValue`, `isCheck`, and `itemName`. The naming should stay consistent across those files. This is a purely local rename with no change in behavior. A sensible check is to generate the file list from a menu that has both grouped and ungrouped entries and confirm the ids still run 0, 1, 2… in document order, with nothing missing and nothing repeated.